The CCUControl code across its partial-class files refers to the same production settings under several different enum names. Selection mode appears as ProductionType, ProductionModeSelectionSourceEnum and SelectionModeEnum, with members such as AccessFile or Access. "No simulation" appears as SimulationEnum.NONE in one place and SimulationEnum.NoSimulation in another. Because of this the control probably does not build as one unit, and it is hard to trust that each Select Case branch matches the intended mode. All of these files should refer to selection mode and simulation mode the same way, so the production menus keep saving to the right per-mode settings.

In this file, several menu handlers branch on m_ApplicationParameters.ProductionMode.iSelectionMode. These are the free-selection integrated batch field, the duplicate field, reinitialising the selection and the semi-automated table. Each one compares iSelectionMode against ProductionType.Access and ProductionType.Excel, and some also against ProductionType.ASCII. Each branch writes a per-mode field on ProductionMode and sets a value under the matching key: RegEdit.keyProductionAccess, keyProductionExcel or keyProductionASCII. The marking loop further down calls StandardMarking(SimulationEnum.NONE, True).

The other partial files of the same class are being aligned at the same time. One already compares iSelectionMode against SelectionModeEnum.Access, Excel and ASCII in its production-menu refresh. Another is moving from SelectionModeEnum.AccessFile and ExcelFile and from SimulationEnum.NoSimulation to SelectionModeEnum.Access, SelectionModeEnum.Excel and SimulationEnum.No. A third is moving from CommonStructure.ProductionModeSelectionSourceEnum to CommonStructure.SelectionModeEnum. The real problem is that the same idea has accumulated several type names. ProductionType here is one more of them. If it no longer exists, or does not line up with SelectionModeEnum, these Case arms either fail to build or compare against the wrong numbers. The second case is worse, because a registry value would quietly go to the wrong key. Whether ProductionType's values ever matched SelectionModeEnum is unclear to me, so I treat the name as the thing to fix rather than relying on the numbers being equal.

I am renaming the references, not adding a compatibility alias such as keeping ProductionType around as a duplicate enum. A second name for the same values is exactly what let these files drift apart. The new file's RefreshProductionMenu already uses SelectionModeEnum directly, so that is the name to converge on. For simulation I use SimulationEnum.No, because the sibling file's StandardMarking calls are moving to that member too. Both marking loops should then pass the same "not a simulation" value.

I leave the behaviour of each branch alone. The duplicate-field handler still covers only Access and Excel. The existing comment says that in ASCII mode the chosen field is not stored although the menu is refreshed. That matches RefreshProductionMenu, where mnuProductionFreeSelectionDuplicates is visible only for the database modes. The Excel semi-automated branch still stores under "SemiAutomatedSheet", as its comment says. Reinitialising still strips "*" only from the current mode's record string. A mode not covered by a branch, such as Barcode, keeps falling through the Select Case and doing nothing, as before. I compare iSelectionMode (an Integer) directly with the enum members, the same way the new file does. The sibling file wraps them in CInt, and both forms should behave the same.

Elsewhere, I still need to search the whole project for any remaining ProductionType, ProductionModeSelectionSourceEnum, AccessFile/ExcelFile/ASCIIFile, SimulationEnum.NONE or NoSimulation references. I also need to confirm that the definitions in CommonStructure expose exactly Access, Excel, ASCII, Barcode and No. Where the old type names are defined, they should go once nothing uses them. The persisted registry value names do not change, so existing settings still load.

A test should set iSelectionMode to each of Access, Excel and ASCII in turn and drive the field-selection and reinit handlers. It should then check that only that mode's ProductionMode field and that mode's registry key change, and that the other modes keep their "*" markers. It should also confirm that the duplicate handler stores nothing in ASCII mode. Finally, it should confirm that automated and free-selection marking pass SimulationEnum.No, so real marking is performed rather than a simulation.